When a user opens the scanner picker and cancels it, or no scanner gets chosen, the scan feature fails instead of quietly going back. Cancelling the device selection should just return with nothing scanned and no error, in both scan entry points.

Both scan methods in the PharMS.oi namespace call ShowSelectDevice on a WIA CommonDialogClass with ScannerDeviceType. They then pass the result straight to ShowAcquisitionWizard. One method uses a second dialog object for the wizard. The other, openscan, reuses the same dialog. When the user cancels the picker, the device that comes back is probably null. Handing null to ShowAcquisitionWizard then fails in COM or interop, and the user sees an error for what was only a cancel.

The smallest fix is to check for a null device right after selection and return early in each method. Wrapping the wizard call in a try/catch would also hide real acquisition failures, so I want the explicit check. In openscan, returning early also skips the "is it done?" message. That is right, because nothing was scanned. Callers may expect something after these methods return, and I still need to check that. A manual test should cancel the picker in each entry point and confirm there is no exception and no follow-up prompt.